When a member is added to the video client and then removed again before the server's user list has arrived, the removal is quietly ignored and the member's entry stays behind. When the list update later comes in, that member is picked up anyway and video starts going to someone the application already removed. A removal should hold whatever the timing: a member removed before their video details are known should get no video. Adding them again later should still work. The client also needs to build against the command and send-status names the new video server uses.

The delete path, probably DeleteUser given how it is called, returns quietly when the phone number is unknown. When the entry exists but Appended is still false, it also returns quietly, and the comment there says the unappended entry stays in the dictionary. That leftover entry is the bug. When the UserListUpdateNotify handling runs, it presumably finds the entry still in _videoClientInfoDictionary and treats the member as wanted. Sending then starts to someone the caller already deleted. The fix is to drop the entry from _videoClientInfoDictionary in the not-appended branch before returning.

I'm not adding a "deleted" flag on VideoClientInfo, because removing the entry is simpler and matches the state of a member who was never added. A later add creates a fresh entry, so re-adding works without clearing anything. The unknown-number case still logs and returns as before, and the appended case keeps its existing teardown. I'll update both comments, the English one and the Japanese one, to say the unappended entry is removed. I still need to check that the list-update handler really only starts video for numbers present in the dictionary. If it adds entries on its own, removing ours would not be enough.

The shared enums the new VideoServer builds against use different names, so the client follows them. The send check compares against MCUSendStatus.Send_OK instead of Success, in both places it sends. The receive switch uses CommandID.UserListUpdateNotify and CommandID.UserLogoutNotify. The logging around them does not change. A test should add a second user, delete them, then let the server's list arrive with both SSRCs, and assert that nothing reaches that user's UDP port. It should then add the user again and assert that packets arrive stamped with the first user's SSRC. Finally it should check that sending stops once the second user leaves the meeting.